The generated service classes still import the Enterprise Library exception-handling and logging namespaces. We want to drop that dependency, so no service file should need them to build. Separately, the GetBy lookups that deep-load their results call base.DeepLoad on the returned TList<DocumentPropertyValue>. That skips this service's own DeepLoad override, so its authorization and transaction handling are bypassed. Deep-loading from these lookups should behave the same as calling DeepLoad on the service directly. A lookup that comes back null should still skip deep loading.

Each deep-loading lookup works the same way. It fetches a TList<DocumentPropertyValue> through the plain GetBy method, such as GetByPropertyTypeIdPropertyValueId or GetByPropertyTypeId. If the list is not null, it calls base.DeepLoad(tmpEntity, deep, deepLoadType, childTypes). In C#, a base-qualified call binds non-virtually to the parent implementation. If this class overrides that four-argument DeepLoad, the override never runs from these paths. Comments in sibling services say the base call "dispatches back to the override", which a direct base call to the same signature does not do. The collection DeepLoad wrappers in those services are being reworded and changed to plain calls as well.

The fix is to drop the base qualifier so the call goes through virtual dispatch and reaches the most-derived DeepLoad. I could instead move the authorization and transaction logic down into the base, but that is a bigger change, and the override is already where that work lives. Recursion is not a risk here because these calls sit in the GetBy helpers, not inside DeepLoad itself. I still need to check that overload resolution picks the four-argument TList overload and not some other DeepLoad with a compatible signature. I also keep the null check exactly as it is, because a swallowed lookup failure still leaves the list null.

The Enterprise Library usings come out here and across the other services and helpers, including the Security and ExceptionHandling.Logging namespaces and the EntLibLogger alias. I still need to look for any remaining references in this file and the rest of the project, such as ExceptionPolicy, Logger or security providers. Any that remain would stop the build once the namespaces are gone. The project references may also need updating, and that needs a look.

A test should confirm that calling one of these deep-loading lookups on a service with an instrumented or subclassed DeepLoad override actually invokes the override, with the same deep, deepLoadType and childTypes arguments. It should also confirm that a null result from the underlying GetBy skips DeepLoad entirely.